The contraption-upgrade test builds its own scene: a screen manager, an image pulse, a mythical block controller with a one-item list, and a hand-wired machine prefab with a text effect child. Because of that it checks my setup rather than the game's. I want it to run in the real started game, the way other tests now do. It should also confirm that no machine can be upgraded before any prestige.

Right now the test adds UIScreenManager, UIImagePulse with a made-up Image, and a MythicalBlockController whose MythicalGameObjectsList holds only LegendaryContraptionOfTheEnd. It ticks once, then builds a "Contraption" GameObject with LegendaryContraptionOfTheEndScript and a TextMeshProUGUI child effect. It writes that object back into the MythicalItemDefinitions entry as GameObjectToSpawn. All of that copies what the scene's own lists should already provide. If the real prefab or definitions drift, the test still passes. Other test files are moving to StartMining(), where the host scene supplies controllers like UIScreenManager.Instance and MobControllerNew.Instance. I'll follow the same approach here and drop the hand-built setup.

With the real scene there are many definitions, not just one. So before setting PrestigeController.Level = 1, I'll assert over every key in MythicalItemDefinitions that CanUpgradeItem is false. That pins down the rule that nothing levels up without a prestige, and it makes the later upgrade plainly depend on the prestige. The rest of the test keeps reading the pearl count and calling updatePPS, then checks the spawn, level and pearls. The spawned machine should now come from the real definition's prefab. I still need to confirm the scene's prefab carries a ChildEffectGameObject, so the level-up effect doesn't fail.